Battle result processing crashes when a general in an army has no lead soldier assigned. The loss tallies for both the attacking and the target army dereference that soldier without checking. Separately, field gathering and exploration measure duration wrongly: any span of a day or more loses its whole days, so a 26-hour job counts as 2 hours. Both need to be correct.

Where the code builds the fight records, it loops over each army's GeneralLeadList. For every general it reads General.LeadSoldier, then uses soldier.Population for beKillNum and soldier.SoldierID for killsList. If LeadSoldier is null, that throws. It can happen for a general who has not been given troops yet, or whose soldier data failed to load. The same pattern appears twice, once for the attacker's record and once for the target's. I'll guard both places the same way. When the soldier is null I'll fall back to a default SoldierInfo with SoldierID 1001 and Population 1. That way LossNum is still counted, and the kills string keeps its "id=count;" shape. Skipping the general would silently drop losses. I'm assuming 1001 is a sensible basic soldier ID, which I should still confirm. Building a small local SoldierInfo keeps the fix contained, and the general's own data is not touched.

The gathering branch takes WorkEndTime minus WorkStartTime and uses span.Hours. That is only the hours component, from 0 to 23, so whole days vanish. Casting TotalHours to int keeps the truncation for partial hours, since 2h30m still gives 2, but 26h now gives 26. I'll update the comment to match. Tests should cover a general with a null LeadSoldier in both the attacker and target lists, plus spans of 2h30m and 26h.